Pressing J next to an NPC such as the flower does not always advance the dialogue. Sometimes the press is ignored. In other cases, probably, the dialogue skips a step. Talking to NPCs should respond to every J press, exactly once, whenever the player is inside the talk area.

Right now FlowerTalking polls Input.GetKeyDown inside OnTriggerStay, filtered on the Player tag. OnTriggerStay runs on the physics step, not once per rendered frame. GetKeyDown is true only for the single frame the key goes down. On a frame with no physics step the press is lost. If two colliders tagged Player overlap the trigger, the check runs more than once in a step, which could probably advance flowerNumber twice. The fix is to track presence with a playerIn flag, set in OnTriggerEnter and cleared in OnTriggerExit next to the existing talkPlane toggling. The key checks then move into Update, gated on that flag.

Crusader, Crazy, Painter, PinkIdol, PinkIdol2, Maid, Maid2, MailMan, Ninja, Zeus and PinkBunny need the same edit. A test should pin down that one J press advances flowerNumber by exactly one, and that nothing happens after exit.